Several UI test classes each carry their own copy of helpers that walk a window's controls and find a field by its accessible name. Those copies have drifted apart: some use First, some Single. Separately, each test class has to remember to close main windows' mail connections. The helpers should behave the same in every test, and cleanup should happen in one place.

MessageWindowTests has private All and Field helpers. Its Field uses Single on the accessible name, while MailJobTests' Field uses First, and MainWindowTests finds its TreeView through a different recursive search. StartTests and RssTests each keep a copy of All. MailJobTests also implements IDisposable just to dispose each main window's Mail, because the server limits how many connections a user may hold. I move All, Field (keeping Single, so a duplicate accessible name fails the test rather than being silently picked) and TreeOf into TestEnv as public statics. Each test file then imports them with a using static of TestEnv, which lets the call sites stay unchanged.

For cleanup, TestEnv.NewMainForm records every form it builds. RunUi then disposes those forms along with whatever is still open and clears the list. This covers main windows that were never shown and so never appear among the open forms. Distinct keeps a form from being disposed twice. In MessageWindowTests I only drop the local helpers and add the import. A test should confirm that MailJobTests still finds its fields by name with Single semantics.